When the gateway window switches language, for example from Italian to English and back, the version label in the status bar probably loses the formatted application version or gets overwritten by translated resource text. The label should always show the configured formatted version, whatever language is selected. Users and support depend on it to know which build is running.

The test fixture drives the form through a private `setLanguage` method via `invoke`. The version label `slVer` is a UI string, so a language switch that reapplies localized resources probably resets its text to a design-time placeholder. The fix probably belongs in the form's language-switching code. After resources are reapplied, it should set `slVer.Text` from `Landador.Configurazione.App.VersioneFormattata` again, or leave that label out of the localization pass entirely. That code still needs a look. The test should pin that the label equals `VersioneFormattata` at startup, stays the same after switching to `Languages.EN`, and stays the same after switching back to `Languages.Italiano`. This covers both directions, not only the first switch.

The shared `waitTypes` helper also gets tightened. Right now it loops with `Application.DoEvents()` until no item in the first OPC group has `CanonicalDataType` equal to `VT_EMPTY`, giving up after 10 seconds. Having a type does not mean the item has a value yet, so tests that read values right after it can be flaky. I'll also keep waiting while any item's `TimeStamp` is still `Date.MinValue`, under the same 10-second limit, and update the summary comment to match. I'm keeping this as a polling loop, not an event subscription, because it matches how the fixture already runs. The timeout still keeps a server that never answers from hanging the suite.